Loading SR power supply data from a file always overwrites both the feature's enabled state and its current-select configuration, even when the caller asked to load only one of them. Loading should respect the caller's choice so partial imports leave the other settings alone.

Right now the load path in SrPowerSupplyDataHandler always assigns result.FeatureEnabled from the first row of the Enabled item. It also reads SrPsuCurrentSelect and the related items whenever Model.FeatureVersion is above 1. The method already has allowLoadingEnabled and allowLoadingConfiguration in scope, but this block ignores them. So a caller who wants only the configuration still gets the enabled flag replaced, and the reverse is true as well.

The smallest fix is to guard each part with its own flag. The FeatureEnabled assignment runs only when allowLoadingEnabled is set. The allowLoadingConfiguration check joins the existing FeatureVersion check, so older versions behave as before. I'm keeping the version condition because the comment warns that loading reads every item without checking that it exists, so skipping the block must not skip that condition too.

The dataItem lookup for Enabled still runs unconditionally, which probably deserves a separate look. Tests should load with each flag on its own and with both, and check that the fields that were not requested keep their prior values.